In the test suite, the steps that enter a supplier payment through the Payments screen and allocate it automatically are copied out in full in more than one test. One copy sits in the reallocation test and another in the supplier-payment test. New supplier payment tests need the same steps again. Entering a supplier payment should be a single shared step, so the tests stay short and do not drift apart.

Today the reallocation test for supplier TRP01 builds a PaymentsMadeRecevieFrom form by hand. It sets GlobalVeriables.ModuleType to "PL" and fills in selectedAccount, formName and FormshowName. It shows the form while answering dialogs, then types the cheque "CHQ7" into txtFolio and the amount "12" into txtPaytAmt. It calls txtPaytAmt_Leave and btnAutomatic_Click, and saves while closing the PreviewForm dialog. The payment-allocation test in the sales/purchase tests repeats the same sequence with its own supplier, cheque and amount. I'm about to add another supplier payment test there, the home-currency journal one, which would make a third copy.

I'll pull the sequence into an internal static helper on SalesPurchaseTests. It takes the supplier, the cheque and the amount. The amount goes in as text because the form field is a TextEdit. The helper must be internal, not private, because this test class calls it as well, just as it already calls AddAccount, PostBatchPurchaseInvoice and Value. Here the whole block becomes one call with "TRP01", "CHQ7" and "12". The assertion that the linked payment sums to 12 stays as it is, and so does the tracking-option logic after it. The helper has to keep the exact order of events: leave the amount field before the automatic allocation, and answer dialogs around both calls. Otherwise allocation may behave differently. Both existing tests should pass unchanged through the helper.